The image-packet handling and the two firmware-port read loops in the scanner code carry redundant temporaries. One is a local array that only aliases the incoming packet. The others are single-use byte variables that hold a read before it is stored. They add noise without adding meaning. I want these paths simplified so they are easier to read and maintain, with no change in behaviour.

In the image-packet handler, `imageData` is set to `data` and never reassigned. It is only used as the source of the two `Array.Copy` calls: offset 14 for the first packet and offset 4 for later ones. Since it is the same reference, copying straight from `data` is identical. The lengths and bounds (`data.Length - 16`, `data.Length - 6`) already refer to `data`, so using one name for the source also makes the copy easier to check against its length. In the two firmware read loops, `b` holds `(byte)fwPort.ReadByte()` only so it can be written to `response[bytecount++]` on the next line. Inlining it keeps one read, one cast and one store, but `bytecount` is now incremented before the read rather than after it. The `BytesToRead > 0` guard stays as it is.

I am leaving the logic alone on purpose. I am not adding bounds checks or restructuring the loops, so this stays a pure cleanup. A related cleanup elsewhere drops a redundant `ToString()` copy of `BarcodeParam` for the same reason. For tests, image reassembly should produce the same buffer and `currentImagePosition` for a first packet plus continuation packets. The firmware read paths should fill `response` byte for byte as before. The existing behaviour tests probably cover this already, but it is worth confirming.